Several local variables in the Obsaria A71CH provisioning code have misleading names. In the lookup-table initialization path, a helper instance is called as if it were a commands object. Rename these locals to match what they hold, without changing behavior, so the code is easier to read and review.

In the INIT_DEVICE / RESTORE_DEVICE branch, the code creates an ObsariaA71CHHelper and stores it in a local named obsariaA71CHCommands. It then uses that local once, to call SetGpStorageLookupTable, which builds the byte image of the table from LookupTableEntries before any device write. The type is a helper, not a command set, so the name tells the reader the wrong thing. Elsewhere in the namespace the same helper type sits under other unrelated names, such as validateBased. I want one consistent name, obsariaA71CHHelper, wherever this helper appears as a plain local.

This is a pure rename within one method scope. First I need to check that no other obsariaA71CHHelper is declared in the enclosing scope, because that would cause a compile error in C#. The call arguments, the ret handling and the fixed gpDataTableAddress offset all stay exactly as they are. No behavioral test is needed; the existing tests for init and restore should pass unchanged. The sibling renames go in with it: the P2 helper locals, the script-call argument and response names, and sequence to sMac.